The transfer screen's two confirm actions, for the source check and the destination check, should load the entered check through the view model's own loading methods rather than calling TransferOrderCheckService directly. That way the transfer view model's loading path and state handling apply to both sides.

Right now ExecuteConfirmOrderCheckSourceCommand awaits TransferOrderCheckService.LoadOrderCheckSource, passing OrderCheckSource.OrderCheckCode and false. ExecuteConfirmOrderCheckDestinationCommand does the same with LoadOrderChecksDestination and OrderCheckDestination.OrderCheckCode. The view model probably has its own LoadOrderCheckSource and LoadOrderChecksDestination with the same parameters, and those should own the load. Calling the service directly probably skips whatever the view model does around the load, such as updating its bound state. I am pointing both commands at the view model methods and keeping the arguments unchanged, including the false flag.

Other view models are being reworked alongside this one, so I still need to check a few things. Do those local methods exist with matching signatures? Do they still delegate to TransferOrderCheckService where needed? Is the service property still referenced anywhere else? A test should confirm the following. Confirming the source loads the check typed as the source code. Confirming the destination loads the destination code. Both pass false. Both leave the view model's source and destination state filled.